When an HL7 listener cannot bind its port, it returns without closing its log files. Stopping the service also leaves logs open if stopping a worker throws. The list of connected workers is changed from the accept loop, from worker disconnect callbacks and from stop with no coordination, so entries can be lost or the list corrupted. The listener should always release its logs and keep a consistent view of its workers, so that a failed port can be retried cleanly.

Right now `Run` writes "Unable to listen to Port …" and returns straight away, so the log and dead-letter writers opened earlier stay open. The service is about to drop such a listener and create a fresh one for the same port on a later timer pass, and that new instance probably opens the same log files. The leaked handles would then get in the way. So the bind-failure path has to call `CloseLog`. In `Stop`, `CloseLog` only runs when nothing before it throws. I'm moving it into a `finally`, so that an exception from `_tcpListener.Stop` or from a worker's `Stop` still closes the files. The error entry is written in the catch before the `finally` runs, so it is written while the logs are still open.

`Workers` is a plain `List` that is touched from three threads: the accept loop adds, `worker_Disconnected` removes, and `Stop` iterates. I'm adding a private lock object and guarding all three with it. In the accept loop I hold the lock across both `listenerThread.Start()` and `Workers.Add`. If Add came after Start outside the lock, a client that disconnects at once could fire Disconnected before the add, and the dead worker would stay in the list for good. Moving Add before Start would also work, but holding the lock keeps the existing order and makes the reason explicit, so I'm adding a comment. Tests should check that a busy port is reported and later recovered, and that stop ends all workers.